The mounted turret's firing call no longer builds: it passes named arguments (isActive, destroyAfterDuration) that the pooled-projectile firing call does not seem to accept. The turret should fire its green plasma shot as before, with the fire sound playing and normal damage.

Right now MountedTurret flattens TurretPoint and TurretDir onto the stage plane. It then calls RunnerStage.FirePooledProjectile for a GreenPlasmaShot as an enemy attacker at ProjectileSpeed, adding isActive: true and destroyAfterDuration: 1f. Those names no longer match the firing API. Projectile.Fire takes speed, playFireSound and damageMultiplier, and FirePooledProjectile probably forwards to it with the same parameter names. So the call breaks the build, and the sibling turrets (Temple, Gatling, AA, Maggot, Stone) break the same way.

I'll pass playFireSound: true and damageMultiplier: 1f. I could drop the named arguments and lean on defaults, but I haven't confirmed that FirePooledProjectile's defaults match Fire's (true and 1). Being explicit keeps the intent clear and stops a later change to a default from altering the turret's behaviour. Position, direction, forward, Turret as the muzzle-flare parent, AttackerType.Enemy and ProjectileSpeed all stay the same. The other turrets need the same change. StoneTurret also has to use ignoreColliderArray. A check should confirm that the shot spawns at the flattened point, plays its fire sound and deals unscaled damage.